In the Loc_057 chip mini-game, placing chips and then using the Double piece can make a chip sitting in the tray act as if it reached a terminal, which triggers the bolt effect. Only chips actually placed on the board should reach terminals. Spurious bolts mislead the player.

The scenario places Blue1, Red1 and Red2, then clicks Double and drops it at 160 540. Right now the bolt or terminal check probably walks every chip's position, including the ones still parked in the tray at x 985. A tray chip can then be taken as connected, and an object from the bolts pool gets spawned. The fix belongs in the mini-game's connection logic, which I still need to look at. It should skip chips whose position marks them as not placed, rather than tying special cases to particular coordinates. That likely means using the third component, 400 for tray chips and 0 for board chips, or whatever flag the game keeps.

The test should pin down that the "wait 2" step of the run has no "/bolts_pool/" entry. It should also keep the existing checks: the ChipsCurrPos entries for tray and board chips, and Blue1 being seen back at 985,150 by "wait 4". Together these make sure the fix does not move chips.